Two tests in the ZenneRo test suite each start with the same eight lines that pick a value in each of the single-item adjust combo boxes. The repeated setup makes the tests harder to read. It also invites drift: if the chosen values or the list of boxes changes, one copy could be updated and the other forgotten, and the tests would quietly stop agreeing. I want that shared selection of user choices expressed once, in the test bench, so both tests state their intent in a single step. Their behaviour and assertions must stay exactly the same.

Right now two tests each open a `Bench(true)` and then call `b.Ui.Select` eight times with the same index for each box. The boxes are `CMB_Out_format_adjust`, `CMB_Out_size_adjust`, `CMB_Over_scan_adjust`, `CMB_Scling_adjust`, `CMB_Scl_size_adjust`, `CMB_Scl_aspct_adjust`, `CMB_Auto_input_size_adjust` and `CMB_Slt_Input_adjust`, set to indices 1, 5, 2, 1, 7, 1, 0 and 9. After that, one test presses the send buttons and checks the success messages. The other presses `BTN_EncDec_OutSend` and reads back `btOut_size` from `EncDec_Data`, expecting 5. That expectation depends on the index chosen for `CMB_Out_size_adjust`, so the two copies really must stay identical.

I'll put a method on the `Bench` helper class that makes these eight selections, next to `Text` and the other bench helpers. Both tests then call it. A method on the bench fits better than a static helper that takes the `Ui` wrapper, because the bench already owns `Ui` and the tests already talk to it through `b`. I'll keep the calls in the same order with the same indices. The order could matter if selecting one box fires events that change another, and I don't want to find that out.

Nothing else needs to change. The method only uses `Ui.Select`, which the tests already call. It doesn't depend on the flag passed to the `Bench` constructor, though both callers pass `true`. A short comment on the method should say these are the user's choices in the eight single-item adjust lists. That explains why the particular indices exist without repeating them.

No new test is needed. The existing assertions already pin this down: the send messages in the first test, and the read-back of 5 for `btOut_size` in the second. If the helper picked different values or skipped a box, those assertions should fail. So both tests passing unchanged is the check.